In the customer form, picking a preset such as 이번달 from the calendar menus fills some start/end date pairs backwards. The start date lands in the box meant for the end date, and the pickers sit out of order next to their 시작일/종료일 labels. As a result, a store's reserve (allowance) history and the store statistics tab come back empty even for entries made today. The presets should give each pair a proper start-to-end range, with today's data included.

In imgClickEventHandler, every range preset writes the period start into T_DTE1 and the end into T_DTE. For the T_DTE7/T_DTE8 pair it writes the end into T_DTE7 and the start into T_DTE8. In the designer, T_DTE1 sits beside the 종료일 label and T_DTE beside 시작일, and T_DTE8 is beside 종료일. The queries probably read these pairs as start and end in that labelled sense. If so, each preset hands them an inverted range, which matches nothing. The summary comment on the handler repeats the wrong mapping, so it has to change too.

The fix I want is to make T_DTE and T_DTE7 the start and T_DTE1 and T_DTE8 the end in every preset case, including 지난달. I also want to swap the designer positions and tab indexes so that start comes before end on screen and in tab order. I could instead swap what the search code reads, but the labels and the other pairs (T_REGDTE2/T_REGDTE1, T_DTE5/T_DTE6) already follow a start-then-end convention. Aligning these two pairs with that convention keeps the handler uniform and the comment truthful. The search handlers that read these pickers still need a look to confirm which one they treat as the lower bound.

The test should use 이번달, because today always falls inside the current month, so the check holds on any date. It creates a customer with an order and an allowance row dated today. It then applies the preset on imgCalendar1, searches the store, and clicks the row. The row click goes through OnCellClick by reflection. The test asserts that dataGridView14 shows the 7000 entry. After that it switches to tabPage15, applies the preset on imgCalendar3, and asserts that the store appears in dataGridView17.